The RoundedButton control's bindable properties cannot be used from XAML. When a page sets or binds NormalBackgroundColor, PressedBackgroundColor, DisabledBackgroundColor, HoverBackgroundColor, ImageSource, Command or CommandParameter, the binding never reaches the control. Styles and setters that target these properties fail for the same reason. Consumers need to declare and bind all of these in markup, especially Command and CommandParameter for MVVM, just as they can with the built-in MAUI controls.

Right now the RoundedButton class declares every one of its BindableProperty fields as private static readonly. The properties are registered through BindableProperty.Create with the right names and types, and the public CLR wrappers exist. The XAML loader and the binding system, though, find a property like Command by looking for a public static field named CommandProperty on the type. Because these fields are private, that lookup fails. Bindings in markup end up having no effect or producing errors, and styles cannot target the properties. The same holds for SetBinding calls made from code outside the class. That is the cause of the problem.

The fix is to make each of the seven fields public static readonly and change nothing else. I am not adding any public accessor methods or wrapping these in another mechanism, because the public static field is the convention MAUI itself expects. The names, types, owner type and defaults stay exactly as they are: null for the normal background and image, Colors.Gray for disabled, and Purple at luminosity 0.8 and 0.6 for hover and pressed. The summary on HoverBackgroundColorProperty notes that this colour is never read in the code shown. Making the field public does not change that, so binding a hover colour will still have no visible effect until something reads it.

A test should set each property through a binding from a view model and confirm the value arrives. It should also show that Command executes with the bound CommandParameter when the button is tapped. Finally, it should confirm that a Style setter targeting PressedBackgroundColorProperty resolves.